Files placed in the commit queue are sometimes picked up and committed before their queue state is fully recorded. A file can then stay marked as in the commit queue after it has been committed, or get committed without the requested unlock. Commits that start immediately need to see the complete state.

The enqueue method calls `EnqueueCore(projectFile)` first and only then sets `projectFile.IsInCommitQueue = true` and adds the id to `_committing`. The comments already admit that the worker can pick the file up before the flag is set. If the worker commits at once, its finally block probably clears `IsInCommitQueue` and removes the id from `_committing`. The enqueuing thread then sets both again afterwards. The file is left looking queued with nothing in the queue. `EnqueueWithUnlock` has the same ordering bug: it calls `Enqueue` and then sets `UnlockAfterCommit`, so a fast commit misses the unlock.

The fix is to set all the state before handing the file to the queue. `EnqueueCore` becomes the last step, and `UnlockAfterCommit` is set before `Enqueue`. I'd rather reorder than add locking, because the queue hand-off already publishes the writes made before it. I'll also rewrite the comments to match the new order. A test should use a worker that commits immediately and check two things: afterwards `IsInCommitQueue` is false and the id is not in `_committing`, and an unlock-requested file does get unlocked.